The log analyzer's filter box sets `PlaceholderText`, but the app also has to build and run on .NET Framework 4.8 and under Mono, where `TextBox` has no such property. The form should compile on every target and still show the grey hint "filtrar (tabela, usuário, …)" while the box is empty.

`LogAnalyzerForm` builds `_filter` as a plain `TextBox` with `PlaceholderText` set in its initializer. That property only exists on newer .NET, so on net48 the form won't compile. The native cue-banner message (EM_SETCUEBANNER) is not an option either, because it does nothing under Mono. There is now a `PlaceholderTextBox` subclass. It draws the hint as a grey `Label` inside the box, hides the label when the text is empty-to-not-empty, and passes clicks on the label through to the box. It keeps the same `PlaceholderText` property name, so I only need to change the field's declared type. The initializer and every other use of `_filter` as a `TextBox` stay valid.

Other forms that set `PlaceholderText` probably need the same swap, so I should search the project for them. One edge case: the label only updates its visibility when the text changes. Text set by code before the control is shown should still hide it, because `OnTextChanged` fires for that too. A test should check three things: the hint shows when the box is empty, it hides after typing, and clicking the hint puts focus in the box.